The test code that builds a fresh TaxBox database from the shipped schema alone, the way start.sh does, exists twice. The shared template setup in the test base class has one copy, and the Data_Tests first-start test has another written inline. Tests that need an unupgraded, schema-only database should get it from one shared place, so the two copies cannot drift apart.

Right now Make_Template in Program_Test creates a temp folder and opens a SqlServerConnection on it. It runs CREATE DATABASE TaxBox, switches to that database and runs TaxBox_Schema.sql from the test assembly's folder. It then calls Use_Database and asserts Data_Check_Version against the program's version. The Data_Tests first-start test repeats the same create-and-run-script block inline, except that it finds the script next to the Data_Tests assembly. It then checks that the first Data_Check_Version call upgrades the shipped schema.

I'll split the schema-only part out of Make_Template into a Protected Shared sub that takes the data folder. Make_Template keeps its own folder naming, upgrade and assert. Data_Tests can call the new sub if it derives from Program_Test, which I still need to confirm. The sub has to stop before Use_Database and the version check, because the first-start test needs the database not yet upgraded. The script path comes from GetType(Program_Test).Assembly. That should be the same test assembly Data_Tests lives in, but I should confirm it. No new test is needed. The existing first-start test and every test built on the template already exercise the shared sub.